The code that positions panels by screen orientation turns the Windows CE orientation into a plain int. Some checks compare against enum values cast to int, and others compare against bare numbers like 0, 1 and 3. This is hard to read and easy to get wrong. Orientation should be handled as the ScreenOrientation enum everywhere, with the layout behaving exactly as it does now.

In this method, SystemSettings.ScreenOrientation is cast to int and stored in orient. It is then compared against ScreenOrientation.Angle0, Angle90 and Angle270, each also cast to int. The result is correct, but the casts hide what is being compared. Another file goes further: it stores the orientation in an int field and tests it against the literals 0, 1 and 3, so a reader has to know the enum's numeric values to follow the layout. I could normalise everything on int constants, but the enum already names the cases. Keeping the value typed lets the compiler catch a mismatched comparison. So I'll declare orient as Microsoft.WindowsCE.Forms.ScreenOrientation and drop the casts, leaving the panel1 positioning logic alone, including the non-short-circuit | between the Angle90 and Angle270 tests.

The other form has to change in the same pass. Its orientation field becomes the enum type, the assignment loses its cast, the 0/1/3 tests become Angle0, Angle90 and Angle270, and the comments now name angles, not numbers. Angle180 is still unhandled in both places, as before. A test should show that panel1 (and panel2 in the other form) ends up at the same location for each orientation as it did before.